In ReplayMgr, the local that holds the assembled replay payload is called `text`, which says nothing about what it contains. Give it a name that says it is the replay text, so the save path reads clearly. Recording and compression behaviour must stay exactly the same.

When recording ends, ReplayMgr sets `replay.isWin`. It then joins several parts with newlines: a leading "0", the checkpoint id, the win flag as "true" or "false", two `Side(...)` strings for mine and enemy, and the JSON-serialized replay. It zip-compresses the result, base64-encodes it into `curJson`, and dispatches "REC_zipCOMPRESS". The joined string lives in a local named `text`. That is vague next to `replay`, and it is easy to confuse with UI label text elsewhere in the codebase. This looks like part of a wider naming cleanup, alongside other files where names like `num`, `obj` and `array` become descriptive.

I will rename the local to `replayText` and update its single use in the `ZipCompress` call. I won't pull the join out into a helper, because a plain rename keeps the scope small and easy to review. The string's content, order and encoding must not change. A test only needs to confirm that `curJson` decodes to the same payload as before for the same replay.